This form in BDocumentsUI still reports caught exceptions through the old `Publics.OnError` entry point. It also pulls in several namespaces that the rest of the solution is moving away from (RTReports, RTShared.Preview, ZalriLor.ApplicationTypes/ApplicationEvents and others). Other modules have already switched to ZalriLor's shared error handler. This form should do the same, with the same error type and flags, so errors are handled consistently across projects and the stale references can go.

Every catch block in this form currently calls `Publics.OnError(er, ErrorTypes.Error, "", false, false)`. That applies to the void handlers and to the method that returns `typeID`. Neighbouring code is being moved onto `ZalriLor.Errors.Handle`. BReport now calls it with `ZalriLor.ErrorTypes.Error, "", false, false`, and the ElleNex checkbox lookup calls `Errors.Handle` with the same shape. `OnError` takes the same five arguments, so I can swap the call one-for-one and keep the error type, empty message and both false flags. I'll fully qualify it as `ZalriLor.Errors.Handle`, as BReport does, so the name stays unambiguous next to the other `using` directives. Only the BReport save path keeps its last flag true, and that is a separate case. Here every site keeps false/false, so the behaviour at these catch sites should match today's.

The change also clears out usings that this file probably no longer needs: RTReports, ZalriLor.ApplicationTypes, ZalriLor.ApplicationEvents, RTShared.Preview and RTShared.RTDataSets.Tables. I'll still check that none of the form's code used types from them. `ElleNex.Extensions` becomes a `using static`, which matches how ZalriLor.Extensions is now imported elsewhere. I need to confirm `ErrorTypes` still resolves through `using ZalriLor;` once ApplicationTypes is gone. A build is the main check here. A useful test would force an exception in one handler and confirm it reaches `Errors.Handle` with type Error and both flags false.